Tapping a goods-receiving line whose tote name differs only in case from a listed tote (as a scan can produce), or names a tote not in the list, throws instead of behaving sensibly. Tote names should match regardless of case, and an unknown tote should simply not open the receiving panel.

When an unprocessed goods-receiving item is selected, the command sets Quantity from QuantityThisReceipt. It then looks the item's Tote up in TotePallets with a case-sensitive Equals followed by First, and sets IsReceiving to true. A blank tote yields a new TotePallet. A tote stored as "t-01" while the list holds "T-01" fails the case-sensitive match, and so does a name like "T-77" that is not listed at all. In both cases First throws and the panel never opens cleanly. The picking-slip view model has the same lookup, so I'm fixing both the same way.

I'll compare with InvariantCultureIgnoreCase, to match how a tote scan treats names, and switch to FirstOrDefault. IsReceiving then becomes whether SelectedTotePallet is non-null. That way an unlisted tote leaves the panel closed instead of crashing. Catching the exception would also work, but it would hide other errors. Tests should pin down that a lower-case scanned tote resolves to the listed "T-01" on picking, and that an unlisted tote leaves IsReceiving false.